The local holding the result in RegisterIsChecked is called just "flag", which says nothing about its role and breaks the b-prefix naming the rest of the code uses. I want it renamed so the method reads clearly, with no change in behaviour.

RegisterIsChecked opens the current user's Run key under SOFTWARE\Microsoft\Windows\CurrentVersion\Run. It starts with a boolean set to true. It sets that boolean to false when the key can't be opened, or when GetValue for sAppName, with an empty-string default, comes back empty. It closes the key when it was opened and returns the boolean. The only problem is the name: "flag" tells a reader nothing, while the surrounding code uses Hungarian-style names like sAppName and bInit. I'm renaming it to bRet, the usual return-value name in this style, and leaving the control flow alone.

This is a pure rename, so the three assignments and the return must all move together and no logic changes. The same naming cleanup also renames the unclear helper class Xmxml to XmlScanState in another file, so every reference to that class still needs a look to keep the build working. Existing behaviour checks are enough for this method. If I want a test, it should confirm that the method returns true when a non-empty value exists under sAppName and false when the value is empty or absent.